The G02 binding class keeps every native declaration in one very large source file. That makes individual routines hard to find, review and maintain, and other areas such as E04, G05 and G13 have the same problem. I want the extern declarations for G02GNFT, G02GPFT and G02HAFT, both the 32-bit and 64-bit forms, kept in their own source rather than in this monolith. The public G02 API, the DLL names, the entry points and the argument order of every signature must stay exactly as they are.

Today `G02` is a plain `public static class`. It holds each native routine as a pair of private `DllImport` externs. The 32-bit form binds to DTW3A02DA.dll and puts each string's Int32 length right after its Byte[]. The 64-bit form binds to DTW6402DA.dll and moves the lengths to the end as Int64 values. The class comment warns that mixing the two puts arguments in the wrong slots, so the ordering in each signature is the thing I must not disturb. G02GNFT, G02GPFT and G02HAFT sit together after G02GKFT, and each has its 32-bit and 64-bit twin.

A non-partial class cannot be spread over several files, so nothing can move while `G02` stays as it is. Making it `public static partial class G02` is the smallest step that allows it. The externs are private and the public wrappers call them by name. Moving them into a separate helper class would mean widening their access to internal and qualifying every call site. A second part of the same class keeps them private and leaves the wrappers untouched. Every other part of `G02` needs the `partial` modifier too, and any access modifier it states must agree.

The cut needs care. The block to move starts after the parameter list of `G02GKFT64`, and that declaration must keep its closing `errbuf, ref Int32 ifail, Int64 errbuf_len);`. If I take out the wrong span, `G02GKFT64` is left without its tail, or `G02HAFT64`'s tail is left dangling. The `///` summaries travel with the declarations. They record things a caller relies on: `est_boolean_int` is an Int32 logical; x and y in G02HAFT are [In][Out], so caller data can change; the six trailing Int64 lengths of `G02GPFT64` come in the order errfn, link, mean, offset, weight, errbuf.

`G02HAFT32` and `G02HAFT64` take `PrintManager.MessageLogger` and `PrintManager.PRINT_RECH32` or `PRINT_RECH64` as function-pointer delegates. The E04 bindings are switching from `using PrintManager;` to `using static TalteRia.PrintManager;`. That suggests `PrintManager` is a type inside `TalteRia` and not a namespace. Wherever the G02HAFT declarations end up, those delegate references have to resolve the same way, either fully qualified as they are now or through that static using. I still need to check how `PrintManager` is declared before settling on the form.

The same reshaping is under way in other classes: E04UCFT leaves the E04 file, G13AJFT and G13AMFT leave the G13 bindings, and G05PMFT leaves G05. Each of those classes probably needs to be partial as well, and each moved pair needs a new home in the build. If a moved declaration is not compiled anywhere, the matching wrapper fails to build. That error is loud, but it has to be cleared for every routine I move, not just the G02 ones.

A test should pin down the signatures themselves, not only that the code compiles. For each moved extern I'd use reflection on `G02` to check that the private static method exists with the same name and DllImport library. I'd also check the EntryPoint (G02GNFT, G02GPFT, G02HAFT), the StdCall convention and the Ansi charset. The parameter types and order should match exactly, including the Int32 lengths inline in the 32-bit form and the trailing Int64 lengths in the 64-bit form. A smoke call through each public G02 wrapper on both bitnesses, where the native library is available, would confirm that the marshalling has not shifted.